In long sessions, victims with high ids stop moving: each later victim is one unit slower, so by id 10 or more a victim at the default speed of 10 has zero or negative thrust. Victims should stay mobile no matter how many have spawned. Two collision bugs also need fixing. A victim that leaps toward a savior whose car is already full keeps collisions switched off. A victim leaving a car collides with it straight away instead of getting a short grace period.

Today the victim's speed is reduced by `id * 1`. With the default speed of 10, that is fine for the first few victims. But id comes from a counter that keeps growing, so any victim with id 10 or more ends up with zero or negative speed and just sits there. I want the slowdown to stay bounded, so I'll use `id % 5`. That spreads victims over five distinct slowdowns and then wraps: id 4 moves at 6 and id 5 is back at 10. I'm not capping with a min clamp, because later victims would then all share the slowest speed and lose the variety. A test should set the id counter high, around 20, and assert that the spawned victims have positive speed.

In `enterHoldZone`, the early return for a full car clears `holdZoneTF` but leaves `rb.detectCollisions` as it was. The leap toward the hold zone probably disabled collisions, so the victim ends up as a ghost. I'll set it back to true on that path. A test should call `jumpTowardHoldZone` and then `enterHoldZone` on a full car, and check that collisions are on.

On exit, `setPhysicsActive(true, 0.1f)` is meant to keep collisions off briefly so the victim clears the car. The later `rb.detectCollisions = true` undoes that at once, as the existing comment admits. I'll set it to false there instead. I'm assuming the delayed call is what turns collisions back on after 0.1 s, and I still need to confirm that inside `setPhysicsActive`.